The protobuf serializer no longer matches the InGameEventStatus enum in the data model. It still refers to the members Unknown, NotStarted, Enabled, Disabled and HardDisabled. The enum now uses Disappeared, ToBeDownloaded, Active, Finished, Downloaded and TournamentStarted, so the serializer does not build against it.

The serializer's read and write for InGameEventStatus should handle exactly the current members. Every valid status must round-trip, and a value the enum does not define must still be rejected. This matters because saved data and network messages carrying an event status depend on this path.

Today the write path switches over val2, an InGameEventStatus. For each named case it writes the member's underlying int with ProtoWriter.WriteInt32. Anything else falls to ThrowEnumException, so an undefined status fails before reaching the stream. The read path reads an int into tmp1, compares it against the same members cast to int, and assigns tmp. Its default throws, so an unrecognised number never reaches eventStatus. Both switches name Unknown, NotStarted, Enabled, Finished, Disabled and HardDisabled. Of those, only Finished still exists on the enum.

The cause is a plain mismatch between the serializer and the enum definition. The enum now uses Disappeared, ToBeDownloaded, Active, Finished, Downloaded and TournamentStarted. The neighbouring serializers have the same kind of drift: BodyItemState now uses IS_UNLOCK, IS_LOCK and IS_HIDE, NTUECheckPoint uses NoNTUE, NTUEBegan and PlayerCreated, and Float2FloatConfigurationType uses new member names too. So this looks like one alignment pass across the enum serializers, and this file is the InGameEventStatus part of it. I will replace the stale case labels in both switches with the current members, one case per member, keeping the same six-case shape and the same throwing defaults.

I considered collapsing the write to a single WriteInt32((int)val2) and the read to a plain cast, since every case already writes the member's own int. That would survive future renames without edits. But it would drop the explicit rejection of undefined values, which the comments treat as deliberate: undefined values throw instead of reaching the stream or eventStatus. I keep the per-member switch to preserve that check.

Because each case writes (int)Member rather than a literal number, the wire numbers come entirely from the enum's underlying values. The enum's numbering therefore needs a look. If the members were renamed in place, data already stored keeps decoding to the same slots. If any were reordered or renumbered, old payloads would decode to a different status or throw. I cannot settle that from the serializer alone, so I will check the InGameEventStatus declaration. Two other edge cases need a check as well. First, if two members share an int, the C# switch would not compile with duplicate case labels. Second, the default branches must still throw for an int or value outside the set. The surrounding code, meaning the field header and whether a default status is left out, is outside these cases and I am not changing it here.

Other places probably still use the old member names: game logic comparing statuses, UI text keyed on them, and possibly other serializer paths for types that hold an event status. Those need a search once the enum is settled. The other enum serializers touched alongside this one need the same treatment, and I should confirm each matches its enum's current members.

A test should round-trip all six members through write and read and assert each comes back unchanged. It should also pin the wire integer for each member to the value the enum defines, so an accidental renumbering shows up. Feeding the reader an int that matches no member should throw rather than yield a status. Passing the writer an out-of-range cast value should throw as well. A fixture holding bytes saved before the rename would confirm that stored statuses still decode as expected.